The interactive command loop that reads lines from the console stores each split line in a variable called `a`, which tells a reader nothing about what it holds. The variable is used across several command branches, so the loop is harder to follow and extend than it needs to be. Give it a descriptive name so the parsing code reads clearly. Command behaviour must not change in any way.

The loop reads a line, trims it and splits it on spaces with empty entries dropped. It skips the line if nothing is left, and switches on the first token. The branches for tile, tap, key and wait read their arguments by index from that same array. The click branch does not use it and takes the name from the trimmed line by substring, so names with spaces still work. The only problem is readability. The single-letter `a` is used across the switch and reads badly next to clearer locals like `name`, `button` and `tile`. I am renaming it to `words`, since it holds the line's space-separated tokens, and that describes it better than something generic like `args` or `parts`.

This is a pure rename. The split options, the empty-line check, the index positions and every int.Parse and float.Parse call stay exactly the same. Missing arguments still throw as they do now, and I am not changing that here. I need to catch every use inside the switch, including the one-line tap, key and wait cases. The click branch's Substring(6) stays as it is. The name `words` must not clash with any other local in the loop scope, which I should confirm across the whole file. A test only needs to confirm that the same commands produce the same engine calls and console messages as before.